Three things in the project-structure code are inconsistent. First, the bulk upload of structure rows reports success even when one of its insert batches fails, so callers believe the save worked when rows are missing. Second, deleting child rows under an ID removes every matching prefix from the database but only exact matches from the in-memory list, so the cache keeps rows that are gone from the table. Third, when adding items or resources, the child ID list is taken from the wrong tree's selection. Each should report, cache and select correctly.

ActualDBUpLoad builds INSERT statements for dbo.PTM_PrjSS in batches of 100 tuples and calls CQSQL.ExeNonQuery for each, but it throws the result away and always returns true unless something throws. A batch that fails inside ExeNonQuery without throwing is invisible to the caller. I want it to remember any failed batch and return false at the end. Other upload methods are being changed to return false at once, but here I'd rather keep going through the remaining batches: the doc comment says the caller has already deleted the rows being replaced, so stopping early would probably leave even more rows missing. The summary comment needs to say that a failed batch also gives false and that rows from other batches stay.

The delete method that takes xID3 and xID builds its SQL with SUBSTRING(xID,7,len(xID)) compared to xID, which is a prefix match on the part after the sixth character. The cache removal beside it uses Substring(6) == xID, an exact match, so any longer child IDs are deleted from the table but stay in mLst. Switching the cache side to StartsWith(xID) makes both sides agree, since SUBSTRING position 7 is index 6 in C#. The Length > 6 guard stays as it is. One edge: StartsWith with a plain string argument uses the current culture, and the SQL side follows the column collation, so case or culture quirks could still differ in odd IDs; for these ID strings that is probably not a concern.

In the handler near the TVSS and TVSel trees, both the Item and Resource branches call Resources.xGetChildIDList with the first six characters of TVSS.SelectedNode.Name. The children belong to the node chosen in TVSel, so I take the six-character prefix from TVSel.SelectedNode instead and leave xIDX6 for its other uses. I still need to check that TVSel.SelectedNode is non-null and its name at least six characters long at that point, or the Substring will throw into the catch.

Tests should check that ActualDBUpLoad returns false when one batch's ExeNonQuery fails yet still attempts the later batches, that deleting under an ID removes longer-suffixed children from both the table and mLst, and that the child list follows the TVSel selection.